When I edit a saved search statistic, the wizard no longer shows the column types, date field or active flag I saved, so finishing the edit can silently lose them. Editing should reload exactly what was stored and keep it when I click Fertig.

Right now ClsSpaltenTyp.Stringzerlegen splits the stored column-type string on '|'. The wizards join the entries with '#', though, as in a saved SPALTENTYPEN like "Kundennummer=1#Datum=2". A split on '|' hands back the whole string as a single item, so the types never map back onto the grid rows. I'm switching the separator to '#' instead of changing the writer to use '|', because stats already saved use '#' and would stop loading. Empty segments still come out as empty items, so "a##b" gives three entries. The unit test in HilfsklassenTests needs to move from "a||b" to "a##b".

The active flag has a related problem. The setter writes "True", but the SUCHEAKTIV getter only accepts "[t]" or "1", so an edited statistic reads back as inactive. I'll add "true" to the True case, and keep anything unknown reading as False. The case tests should lowercase the value first; that still needs a check. I also want an end-to-end test in SucheTests. It should create a stat with types, a date filter and the active flag, reopen it via btStatitikBearbeiten, and assert that the grid shows Zahl and Datum, the date field and True. It should also check the saved INI values after Fertig.